The main window has fallen out of step with the casting store and no longer lines up with how sign-in, check-in and the rehearsal entry now work. Sign-in should go through one password-or-code path, the browser methods (Google, SSO, browser passkey), and a native Windows passkey prompt that can be cancelled. The reset link should follow the configured web environment. At the kiosk, a successful check-in should show a clear confirmation telling talent to wait to be called. Directors also need a full-screen script reader for the open talent's sides that never lingers on a shared screen.

Right now the sign-in form calls several differently shaped store entry points. The email form uses SignIn with just an email and password, and a pending challenge goes to VerifyTotp with trustDevice set. Google, SSO and the browser passkey each have their own method or constant: SignInWithGoogle, SignInWithOrganizationSso, and Lannetec.Branding.WebPasskeyMethod. The forgot-password link is a fixed example address, and the local rehearsal link calls LoadDemoAsync. The store is probably being reshaped around a smaller surface, so I'll point the window at it. SignIn takes email, password and code, and I pass an empty code on the first step and an empty password on the challenge step. SignInWithBrowser takes a method name ("google", "sso", "passkey"), and OpenRehearsal is the rehearsal entry. The reset link is built from CastingEnvironment.WebOrigin. Dropping trustDevice from the call site means that decision now sits in the store, and I still need to check that it does what the old call did.

For passkeys I don't want the store to know about window handles. SignInWithPasskey receives a callback that opens NativePasskey with this window's handle and the proof. Cancelling has two halves: store.CancelPasskey resets store state and NativePasskey.Cancel dismisses the system prompt. If I call only one, either the card stays up or Windows Security keeps waiting.

The kiosk currently calls store.CheckIn and re-renders with a toast. A toast is easy to miss for someone standing at a kiosk, and it says nothing about what happens next. I'll route the check-in through store.Act("checkIn", person) and show a ContentDialog only when it returns true. The dialog welcomes the person by public name and tells them to wait to be called. A failed action then shows no false welcome. The button's enabled condition (CanEdit and a prepared day) stays as it is, as do the search filter and the cap of eight results. The dialog needs root.XamlRoot, so I need to confirm root is the live element at that point.

The script reader is new. It is a second Window that shows the current person's name, role and sides in large type on a light background, or a note when no sides were saved. Pressing it again reuses the open window and swaps in content for the current talent rather than stacking windows. Sides are private to a particular owner, production and talent, so I record that triple when opening. The matching check closes the reader when there is no workspace, when a public display is active, or when the triple no longer matches. A positional record gives value equality, which makes that comparison a single expression. CloseReader clears both fields before closing. The Closed handler only clears them if readerWindow is still the same window, so closing by hand and closing from code can't fight each other.

Elsewhere, the readerWindow and readerContext fields need declaring. The check has to run wherever the store notifies the window, probably in Render, or it never fires. I'm also adding sign-in artwork: the casting mark with a slow opacity loop, run through AnimateWhileAllowed so it stops when Windows asks for fewer animations. CastingMark, Ink and that helper need to exist alongside.

Tests should pin down several things. The first sign-in step passes an empty code and the challenge step an empty password. The kiosk dialog appears only when Act succeeds. The reader closes when the person changes, when the production changes, and when a public display starts. Reopening the reader keeps a single window.